In the gold dungeon reset popup, both the gem re-roll button and the ad re-roll button are covered when the player still has every re-roll left for the day. They stay clickable once all re-rolls are used. The covers should block clicks only when no re-roll remains, and the gem cover should also block when the player cannot afford the gem cost.

The variables remainResetCountByGem and remainResetCountByAds hold the re-rolls left today. The labels already treat them that way, printing the remaining count against the GoldDungeon_Reroll_Limit_* constant. The cover logic reads them as a used count. It activates buttonResetCoverObj when the remaining count is at least GoldDungeon_Reroll_Limit_Gem, and does the same with the ads limit for buttonResetByAdsCoverObj. So a fresh day with the full allowance is blocked, and an exhausted count of zero is not. The comment even says "none has been used today", which shows the inverted reading.

The fix is to compare the remaining count against zero, using <= 0 so that a stray negative value still blocks. This also drops the constant lookups from these checks. For the gem cover, the diamond balance check against resetCost stays as a separate OR condition. OnClickButtonReset depends on the cover, so it probably needs a look for its own guard. A test should set the remaining count to the limit, to 1 and to 0, and check that only the 0 case shows each cover. It should also check that a diamond shortfall alone still covers the gem button.